When the rewarded-ad object is created again, for example on a scene reload, the duplicate destroys itself but still finishes setting up the ad and hooks into the one shared video ad. Its handlers keep firing after it is gone, and every reload adds another set. Each ad event should reach exactly one live component.

Right now Start sets Inst on first use. On a duplicate it calls Destroy(gameObject) but does not stop there. It goes on to call MobileAds.Initialize, subscribes all seven handlers (HandleRewardBasedVideoLoaded through HandleRewardBasedVideoLeftApplication) on rewardBasedVideo, and calls RequestRewardBasedVideo. Destroy only takes effect later, so the doomed copy gets fully wired up. The video ad is one shared instance and nothing ever unsubscribes. That leaves each destroyed copy's delegates attached, so rewards, close events and reload requests can run more than once and reach a dead MonoBehaviour.

I need two things. The duplicate must return right after Destroy so it never initializes or subscribes. Any component that is destroyed, including the real instance, must unsubscribe every handler in OnDestroy. Returning early alone is not enough, because the surviving instance still leaves its handlers behind when it finally goes away. OnDestroy guards on rewardBasedVideo being null. A duplicate that returned early has probably never set that field, so it has nothing to remove. The seven unsubscriptions must match the subscriptions one for one. A test should load the component twice and check that one reward event invokes the handler once, and none after destruction.